The save record no longer builds against the reorganised upgrade and zone systems: their namespaces have moved, and upgrade save entries are now identified by a key name rather than an upgrade type. Saving upgrades must keep each upgrade once, matched by that key name, so repeated saves replace the entry instead of duplicating or colliding. The settings screen also needs a way to store whether haptics are turned off, so the player's choice persists in the save along with the rest of the progress.

Right now this save record imports the upgrade and zone systems from the IxneNia.GenericSystems namespaces and also imports _Game.Scripts.Zones. Those systems now live under _IxneNia.GenericSystems, so the imports have to follow, both the file-level zone import and the upgrade import inside the namespace block. The _Game.Scripts.Zones import probably isn't needed here any more; ZoneManager reads this record's zoneSaveDataList, so the dependency runs the other way.

SetUpgrade upserts into allUpgradeSaveDataList by comparing upgradeType. Upgrade entries are now identified by upgradeKeyName, so I switch both the Exists check and the FindIndex lookup to that field and update the summary to say the name appears at most once. The behaviour otherwise stays as it is: a matching entry is replaced at its index, anything else is appended, and the list must already be non-null. Switching the key means older saves written under the type-based scheme may not match by name; whether existing saves need migrating still needs a look.

The settings side needs to persist the haptic toggle. I add a small setter, SetButtonStatusForHaptic, that writes the passed flag straight into hapticDisabled, which this record probably already declares, following the pattern of SetPreviousLevelList. A test should check that saving an upgrade with an existing key name replaces it in place without changing the count, that a new key name appends, and that the haptic setter's value survives a save and reload.